The calibration setup screen handles calibration record kinds with bare byte values: 79, 70 and 85. These appear in the filter that hides history records from the wrong role, and again where new calibration data is created for the Factory role versus others. Nobody can tell what a given number means without digging, and the same values are repeated in several places. Please express these kinds through the existing named calibration type so the role logic reads clearly. The behaviour must stay exactly the same.

Right now, when history calibration data loads, a record is dropped if its DataType is 79, if it is 70 and the role is Factory, or if it is 85 and the role is Service or Qualified. The comment above this already explains the idea: Factory writes 85 and every other role writes 70, so each role only sees records its own kind could have written. The same 85/70 choice is made in two places where newCalData is built, once with zeroed actuals and once with actuals copied from the default points. Because the numbers are bare literals, the three sites can drift apart without anyone noticing.

I want to use the CalibrationType enum here, with OEM for 79, User for 70 and Factory for 85. I still need to check the enum's declaration to confirm those members really have those underlying values, since the whole point is that nothing changes. DataType is a byte, so in the comparisons I cast each enum member to byte. That is clearer than casting DataType and gives a plain byte-to-byte comparison. In the constructor calls, the conditional picks between two CalibrationType values and the existing (byte) cast turns the result into a byte, so the argument stays a byte. I am not adding a new constant class, because the enum already describes these kinds.

Operator precedence does not change. The && still binds tighter than ||, just as it does today. A test should show that each role filters 79, 70 and 85 history records as before, and that new data is saved as 85 under Factory and as 70 under the other roles.